The scene table can only say which scripts sit on which object. It cannot express the values the scene's inspector gives to those scripts' fields. The market scenes (Province, ProvinceFast, Market) depend on such values: references to panels, text labels, the Goldbag and DialogBox prefabs, sound objects, a tab count, and a disabled copy of a script on a prefab. Without them, those scripts start with null references or default values, and the scenes cannot be run faithfully. The scene lines should be able to state these inspector values, and loading should apply them.

Today each scene line is split into object-path parts. Each part is split on ':', the object is found, and every comma-separated name after the colon is passed straight to AddComponent through the assembly lookup. A name is only a type name, so there is no way to say "Province with Obj_Dec4P pointing at Canvas/DecOption" or "Province with enabled=false". The market lines need exactly that. I want to keep the existing format valid and let a script name optionally carry a parenthesised list. Inside it, pairs are separated by '|', not ',', because the outer list already uses ',' between scripts.

For each item I split once on '(' to get the type name. I trim a trailing ')' and spaces, then split the pairs on '=' with a limit of 2, so values may themselves contain '='. Setting a value goes through reflection, covering public and non-public instance fields and falling back to a property. That fallback is what makes `enabled` work, since it is a property of Behaviour rather than a field. The value is converted by the target type. A GameObject field gets GameObject.Find of the path. A Component-typed field gets the component of that type on the found object. Anything else goes through Convert.ChangeType with the invariant culture, so an int like tabcount or a bool like false parse regardless of locale. An unknown field name throws with the script name, the same way an unknown script already does. A missing object would give null for a GameObject field, but an NRE for a component field; that is acceptable as a loud failure.

Values are set right after AddComponent while DeferAwake is still on, so they land before AwakeAll runs. That matters because scripts read these references in Awake/Start. The header comment needs to document the new syntax. A test should load the Province line and check that Dept4P.tabcount is 3, that Obj_Dec4P is the DecOption object, and that the Goldbag's Province is disabled. It should also check that an old plain line still loads.